A role that is newly made through role creation has a destiny skill, which is a passive with no battle effect (its EffectGroup is "", the same as the break destinies). Nothing checks that such a role can take this skill into its first wolf fight and play that fight to the end. A regression test is needed to lock this in.

The existing tests in this class probably cover fights with roles set up directly. None of them goes through the real role-creation path. A freshly created role carries its destiny skill, which is a passive with an empty EffectGroup, like the break destinies. If the fight code tries to resolve an effect group for every skill, that empty value is where a new player's first fight would break. So I want an end-to-end test rather than a unit check of the skill table. A table check would not show whether the battle loop copes with the skill.

The test uses GameSession to log in as "bob" and create "Hero". It talks through Panel_Talk and waits up to 30 for the map to finish initialising. Then it taps the first monster block and waits for Panel_Fight. It must pin down that AttackUntilTheFightEnds returns true, meaning the fight reaches its end. It passes game.Screen as the failure message so a hang can be diagnosed.